The import-costs forms under Presentacion.Costos wrap nearly every text box's `.Text` in `Convert.ToString(...)` before using it. This covers filter values, grid cell values and entity fields. The value is already a string, so the wrapper adds nothing, and it makes these long assignment blocks harder to read. It also hides the conversions that do matter: the numeric, date, decimal and Tag-based ones. I want these redundant string conversions cleaned out of this import-expenses form and its sibling forms. Saved data, grid contents and filter behaviour must stay exactly as they are.

This form moves text from the editor controls into three places. The first is the filter parameters for the listing call, the `lpigc_*` values that are set only when the matching checkbox is ticked. The second is the grid row, through `SetRowCellValue`. The third is the header and detail entities, `ENT_trgastosimportacion_cab` and `ENT_trgastosimportacion_det`, that get saved. For every text field the code currently writes `Convert.ToString(Txt....Text)`. Mixed in with these are conversions that do real work: `Convert.ToDateTime(EditValue)`, `Convert.ToInt32(Btn...Tag)`, `Convert.ToDecimal(...)`, `Convert.ToBoolean(Checked)` and `Convert.ToString(Txt..._Filtro.Value)` for the period and month spinners.

`.Text` is already a string. The `Convert.ToString(string)` overload returns its argument unchanged, and that holds for null too, which it does not turn into an empty string. So each of these wrappers is an identity call. Removing them cannot change any value stored in a filter variable, a grid cell or an entity field. The only real cost of the wrappers is noise. In blocks this dense, the uniform wrapping makes the handful of meaningful conversions easy to overlook.

I will strip the wrapper only where the argument is a `.Text` property. Everything that converts from `object` stays as it is. That includes `EditValue`, `Tag` and the spinner `.Value` used for `lpigc_periodo` and `lpigc_mes`, because those conversions genuinely change the type. It also keeps the documented behaviour the comments rely on. Unchecked filters still arrive as their defaults, the account filter still reads the numeric Tag rather than the displayed text, and the date editors still go through `Convert.ToDateTime`. I am not changing `Convert.ToDecimal(Txtigc_tcambio.Text)` in the grid path either. It parses text into a number and is not a no-op, even though the entity path reads `.Value` instead. Any question about that mismatch belongs to a separate change.

The one spot that needs a second look is the register key. The header `igc_registro` and the detail `igd_registro` are both built as month text followed by register text. The comment gives the example that 03 and 0001 become 030001, and says the two must stay in step. With the wrappers gone, this is plain string concatenation of the two `.Text` values, which is exactly what it was before. I will still change both places identically so they visibly remain the same expression. A null operand behaves the same either way, because string `+` treats null as empty and the old wrapper passed null through untouched.

The same pattern appears in the sibling forms in this namespace. These are the import declaration form (`Txtica_*`), the expense types form (`Txttgi_*`), and the form that checks the planilla filter before querying `getListartrimportacion_cab`. Each gets the same treatment: only `.Text` arguments lose the wrapper. Calls that wrap a variable, such as `Convert.ToString(tgi_codigo)` in the listing call, are outside this narrow rule, so I will leave them alone rather than widen the change. I should also search the rest of the project for the remaining `Convert.ToString(...Text)` occurrences, so the cleanup is consistent rather than partial.

There is no new behaviour to test, so a test should confirm that nothing moved. Saving a record with month 03 and register 0001 should still produce 030001 in both header and detail. Grid cells and entity fields should hold the same strings as the text boxes. An unticked text filter should still pass null to the listing method, while a ticked one passes the box's text. The duplicate-code check on the expense types form should still block a save when the code exists.